The tile trigger that reports its coordinates to touching colliders is hard to read. It casts `coll` to Component where no cast is needed and copies the coordinates into opaque `num`/`num1` locals. It should read plainly and keep exactly the same behaviour, like the neighbouring scripts being tidied alongside it.

In DetectPlayer, when a collider's gameObject is tagged "TileCollider", the handler reads `myTile.locX` and `myTile.locY` into `num` and `num1`. It then calls SendMessage with "SendLocX" and afterwards "SendLocY" on that object. Each access goes through a `((Component)coll)` cast. The collider already exposes `gameObject`, so the cast is probably just noise. The temporaries add nothing either, since the values are only passed straight on.

I'll drop the casts and pass `this.myTile.locX` and `this.myTile.locY` directly into the two SendMessage calls. The tag check, the order of the messages and the method names must stay the same. The comment says receivers are called by name, and DetectGround has `SendLocX`/`SendLocY` methods that forward to ApplyLocX/ApplyLocY. A rename there would silently break things. A check should confirm that a tagged collider still receives X then Y with the tile's values, and that an untagged one receives nothing.